The disconnect alert sound only plays when the connection drops. When the server ends the session, for example an administrator's kill, no alert sounds, so the user may not notice they are offline. The alert should play whenever the session ends other than by the user's own Disconnect.

Today NetworkManager publishes NetworkDisconnected(!_closeExpected). The sound subscriber plays the alert when ConnectionLost is true and AlertDisconnected is on. _closeExpected is set by the user's Disconnect. It is probably also set when the server announces a kill or close, so that the "connection lost" error notification is suppressed. That makes a kill look the same as a user disconnect to the sound code. I can't just stop setting _closeExpected on a kill, because it still drives that notification. So I'm adding a separate _disconnectRequested flag. Disconnect sets it, Connect clears it alongside _closeExpected, and the event uses only that flag.

The record's field is renamed to Unintentional, and its comment now covers both a lost connection and a server kill. The subscriber here only needs the rename. The test should pin three things: the user's Disconnect stays silent, a kill via the server command plays the alert, and after reconnecting, disposing the server plays it again.